The touch-button scripts (SFX toggle, sound toggle, scene buttons, Twitter link) each fetch the current touch a second time into a throwaway local and copy it back. This duplication clutters every handler. Each should check phases on the one touch it already holds, with unchanged behaviour.

Inside the collider check, the handler calls Input.GetTouch(0) again, stores it in a local touch3, and assigns it back to touch. Every phase test (Began, and Ended here) then reads touch3. The outer code probably already sets touch from Input.GetTouch(0) before the world-point conversion, which would make the copy redundant. I still need to confirm that touch holds this frame's first touch at that point. If it does not, reading it directly would test a stale phase. I'll drop the local and the reassignment, and test touch.phase directly.

The same pattern appears in SoundControllerScript, TouchScript and TwitterUrl, so I'll apply the same edit to all of them to keep them consistent. A test should pin down that a touch-down on the SFX button still plays the button sound before the toggle. A release on the button should still apply onButtonPressScale and drive the Animator. A touch outside the collider should do nothing.